Lengths, surfaces, weights and angles come out wrong when formatted. With the current format strings, a value under one loses its leading zero and a value with a fractional part can lose its decimals. Each quantity should keep its integer part and show at most its configured number of decimals.

Right now dec_length, dec_surface, dec_weight and dec_angle are each built as a plain run of '#' characters whose length is the chosen decimal count. Used as a .NET custom numeric format, a pattern made only of '#' has no decimal point and no required digit. So it rounds to an integer: the decimal setting controls nothing, and a value that rounds to zero prints as an empty string. That is the cause of the bad output.

I'll have each pattern start with a mandatory "0", then a decimal point and N optional '#' places. With a count of zero the pattern is just "0". That gives whole numbers with no trailing separator, and trailing zeros stay trimmed as '#' intended. The decimal point in the pattern is culture-aware, so the OldCulture handling nearby should be fine, though I still need to check where these strings are applied. Tests should cover 0.5 with two decimals giving "0.5", 3.14159 giving "3.14", zero decimals rounding to an integer, and 0 giving "0".